Three test host fakes, in the plugins, FFT and flexible-diagram test projects, each carry an identical private stub of IChannelTree that lists no channels. Any change to the interface means editing all three copies. One shared empty tree should serve every test host, so the copies cannot drift apart.

In this file the test host's explicit IViewHost2.CreateChannelTree returns a nested Tree class. It is an IChannelTree backed by a plain TreeView, with auto-properties for Filter, SelectedChannel, MultiSelect and AllowDrag. GetSelectedChannels returns an empty array, SelectChannels does nothing, AddSpecialNode echoes the text, and the event accessors are no-ops. The FFT and flexible-diagram test hosts nest the same class word for word, differing only in their comments. I want one top-level class for the empty tree, placed where all three test projects compile it, and each host returns it. A shared base host class is another option, but the hosts implement different interfaces, so sharing only the tree is the smaller step.

The behaviour must stay as it is, down to the fresh TreeView per instance and the empty selection. I still need to check how the new source file gets into each test project. Existing tests that open property pages or channel pickers should keep passing unchanged.